The timer handler's "stop looping" flag is spelled isDestory, which is a misspelling that is easy to get wrong when typing or searching for it. Rename it to the correct spelling, isDestroy, everywhere it is used. The timer's behaviour must stay exactly the same.

TimerHandler exposes a public bool, isDestory. The timer manager's update loop checks it, then removes the handler and clears it without calling it. The two setup paths reset it to false before adding a handler. In this UI class, the close path and the withdraw-finger loop set it to true to end any previous loop before a new one starts. The misspelling is only a naming problem, but the field is public and set from several places, so the wrong spelling spreads to every caller.

A plain rename to isDestroy is enough, along with the comment in the manager that names the flag. Keeping the old name as an alias would leave two spellings around, which defeats the point. Every reference has to move together or the build breaks: the field declaration, the manager's check and its resets, the failure handler in the linked-list code, and both spots here. I still need to search for any other users, such as serialized data or reflection that looks the name up as a string. There is no behaviour change, so the main check is that the project compiles and that a loop is still removed once its flag is set.